The L1–L7 test helpers carry a private DispatchProxy-based port stub. Later test suites need the same trick, so it should exist once, shared across the test library. The world map tests should build their fake function store with that shared helper, not the L7-only one.

Today the L1to7 helpers define `L7Port<T>`, a DispatchProxy whose `Of(handler)` forwards each interface call to the same-named method on the handler and throws NotSupportedException when no such method exists. The L7 fakes (rooms, gateways, world maps, slots) and `WorldMapTests` all build their ports this way. A stub tied to the L7 namespace is awkward to reuse in the L8to13 suites, so I'm dropping it in favour of `PortProxy<T>.Over` from `VelbeTec.Platform.Tests.Library.L8to13`. That is probably the same name-based forwarding. I'm reusing it rather than keeping two copies that could drift apart.

In this file that means adding the L8to13 using and building the `ICloudFunctionStore` over `L7Functions` through `PortProxy<ICloudFunctionStore>.Over`. I should check that `PortProxy` keeps the behaviour the tests rely on. Unimplemented members should still throw. Exceptions raised by the handler should reach the caller unwrapped, because the old stub passed `DoNotWrapExceptions`. The existing world map tests should then pass unchanged.